In the delete routine of the ScaCancelaBo module, the count returned by the DELETE sits in a variable with the meaningless name `num`. That makes the success-message logic harder to read. The count should carry a descriptive name, and behaviour and messages stay exactly the same.

Right now the method runs `DbContext.Execute` with `stringSqlDelete`, passing a `ScaCancelaBoModel` filled only with `Empresa`, `Revenda` and `Pedido`, inside `transaction`. It stores the affected-row count in `num`. If `num > 0` it returns the count followed by " registro(s) excluído(s) com sucesso"; otherwise it goes to the else branch. The name `num` says nothing about what the value is. Because the message is in Portuguese, I'll name it `registrosExcluidos` so the variable and the text it builds use the same words.

This is purely a rename. The comparison, the Execute call, its parameters and the message text all stay as they are, and the variable is local, so nothing outside the method changes. I'm not going to restructure the branch or touch the else path. A test only needs to confirm that deleting an existing order still returns the count plus the success text, and that a delete matching no rows still takes the else branch as before.